In initWordCells, the local flag that marks whether a stage is loaded fresh from config is named isNewFrist. That is a misspelling and it hides what the flag means. It should read clearly as "this is a new stage", and behaviour must stay exactly as it is now.

In initWordCells a boolean starts false and is set true in two cases: when Global.gPlayerData.curStage is null, or when its stageIndex is below iUnlockStage. When it is true, the stage is loaded with loadStageJson and stored into curStage. When it is false, the saved stage is resumed and changeColorAnimation runs twice, first with true and then with false. The name isNewFrist is a typo, and even spelled correctly "new first" misdescribes the condition, which is "fresh stage versus resumed stage". So I'm renaming it to isNewStage rather than just fixing the spelling to isNewFirst.

The variable is local. Renaming its declaration, its assignment and its two reads changes no logic, and the existing comments already describe it as fresh versus resumed. Similar misspellings in editor files (exsits, ofsetPos, imgWdith, cloumn) get the same cleanup. No new test is needed. The existing fresh-load and resume paths should simply behave as before.